The Excel export and import paths in the PTDeclaration module sometimes crash during cleanup, after the real work is already done. The teardown code hands every workbook, sheet, range and application reference to the interop release routine. It never checks whether the reference is an actual COM wrapper. When one of these variables holds something else, the release call throws, and the export fails at its very end. We want cleanup to skip anything it cannot release and still let Excel quit normally. This matters across every screen that drives Excel this way, not just one.

In this file's cleanup block, the code releases range, objSheet, objSheets, objBook and objBookss, only checking that each is non-null. It then clears those references, calls objApp.Quit(), releases and clears objApp and forces GC.Collect. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. That can happen if a variable ends up holding a managed object, or if the interop types resolve to something that is not a real COM proxy. Because this runs in cleanup, one bad reference aborts the rest of the teardown. The later releases never run, and the Excel process can linger.

The narrowest fix is to guard each release with Marshal.IsComObject, keeping the existing null checks. I could wrap every release in try/catch instead. That would hide other failures and clutter a block that is already repetitive, while the type check states the precondition directly. The child-to-parent release order and the trailing GC.Collect stay as they are. objApp.Quit() is still called whenever objApp is non-null, so only the release call moves behind the new check. I am also adding a `using Excel = Microsoft.Office.Interop.Excel;` alias at the top, so interop type names can be written consistently with the other files. The same teardown pattern appears in several sibling files, with names like workSheet/workBooks, worksheetObj/excelAppObj and sheet/books. Each needs the identical guard so behaviour matches everywhere. Other Excel helpers in the project probably deserve a look too.

A test should give the cleanup a non-COM object in one of these slots and assert that no exception escapes. It should also check that the remaining real COM references are still released and Quit still runs. A normal export with genuine Excel objects should then leave no orphaned Excel process behind.